The Daum and Flickr photo search classes signal finished results through an event named CommandDefinitionLoaded. That name says nothing about photos and misleads anyone wiring up the search window. The event should be named for what it reports, photos being loaded, on both sources alike.

Today Daum builds _listPhoto from the downloaded results and then calls OnCommandDefinitionLoaded. That method raises CommandDefinitionLoaded with a null EventArgs if anyone is subscribed. Flickr follows the same pattern. The name probably just came along from other code. It tells a reader nothing about this class, whose only job is fetching photos. I'll rename the event to PhotosLoaded and the raising method to OnPhotosLoaded in both Daum and Flickr. Keeping the names the same across both classes keeps the window's handling symmetric.

This is a public member, so every subscriber has to change with it. The window attaches daum_CommandDefinitionLoaded and flickr_CommandDefinitionLoaded, and I'll rename those handlers to match. I'm not changing any behaviour. The handler is still attached after GetPhotosAsync starts, the sender != _search check stays, and the dictionary is still never cleared. A test only needs to show that each search still raises PhotosLoaded once its results are in, with the source object as the sender.